Selecting related addresses crashes when the relation level box is empty or holds text that is not a whole number. Convert.ToInt32 throws on it. An empty or non-numeric level should count as 0 instead, so the selection still runs and the user sees no error.

Right now the handler splits memoExEdit.Text on commas and line breaks. It then passes Convert.ToInt32(teRelationLevel.Text) as the level to CSVUtil.SelectRelatedAddress over Machine.LogicTree. The comment there even warns that the text must be an integer, or the call throws. An empty box or stray characters therefore raise a format exception in the middle of the action. I'll switch to int.TryParse with an out variable. On failure it leaves level at 0, so no default needs handling separately, and level 0 probably means "only the given addresses." A try/catch would be heavier and would hide other faults.

The same fragile parse sits in teRelationLevel_EditValueChanged, the range check that sets IsInRange to false when the value is above 5. Clearing the box would throw there too. So it should parse Convert.ToString(EditValue) with TryParse and raise no flag when the text is not a number. Tests should cover an empty box, non-numeric text, a normal value such as 3, and a value above 5.